The method that starts maintenance of the logons event cache is misspelled as "Longons". This makes the code harder to search and read next to its sibling starters for critical, services, NSM and net-filtering events. It should be spelled correctly, with no change in behaviour.

The startup path calls StartMaintainCriticalEvents, StartMaintainLongonsEvents, StartMaintainServicesEvents, StartMaintainNSMEvents and StartMaintainNetFilteringEvents in sequence, each taking its SqlCeConnection. The logons one has a stray "n" in its name. It is a private method, so renaming it only affects this class. I need to change the declaration and the single call site together so the build still succeeds. The body stays as it is, including its check that logonsConnection is not null, and so does the comment saying a null connection starts no thread.

This belongs with the other spelling cleanups going in at the same time: the misnamed Load handlers in the report and folder configurators, and the deleteQuerry variable. Because the method is private, reflection or string-based lookups are unlikely. Still, I'll grep the project for "Longons" to catch anything else, such as log messages or thread names. No new test is needed. The existing startup behaviour should simply compile and run as before.